The PS1 GTE projection is written twice: once in the shared PS1 library and once inline in the field's EventActor. Only the game copy explains its behaviour: behind-camera depth, the two depth floors, the lopsided screen clamps and when the round trip gives back the input. There should be a single documented implementation, so the two copies cannot drift apart.

Ps1GteProjection.Project already computes the same thing as EventActor.GteProjection. Depth is negated view Z. The screen divide floors depth at least. X gets a 9/8 stretch and is clamped to -1184..863, and Y is clamped to -1136..911. The back-projection floors depth separately at nearest. The library copy has only two short comments, and the game copy carries the reasoning. I am making EventActor forward to the library through the Godot/numerics conversions, so that reasoning has to move into the library. The library's code stays the same, and only its comments change.

The points worth recording are these. Depth is negative behind the camera until the floors apply. Because least and nearest are separate floors, the returned point can sit at a different depth than the one used for the screen point. The clamp bounds are not symmetric. A test should pin three cases: a point past both floors and inside the clamps comes back unchanged; far-left and far-right points stop at -1184 and 863; and with least not equal to nearest, a near point returns at -nearest in Z. GpuDrops now delegates to the library as well, which probably needs its own check.